The transaction list in payment reconciliation is meant to respect user rights, but no test guards this. A user may be allowed to view payment runs while holding no right on the transactions themselves. When such a user has a row selected, the assign and edit buttons must stay hidden, and the payments list below must say plainly that the rights are missing, not look simply empty. Without a test, a later change could quietly show those buttons or drop the explanatory text. A regression test should pin this behaviour down.

The transaction list (`UmsatzlisteControl`) probably already reads the user's rights through `Rechte.Instance`. It probably hides `btnAssign` and `btnEdit` and sets the `lvPayments` empty-list message to `ZahlungResources.UmsatzlisteControl_ListView_Keine_Rechte` when the transaction rights are missing. I am not changing production code. I am adding a test next to the existing ones in this fixture, such as the outgoing-payments test that follows. If the assertions fail, that tells me the control needs fixing, but I expect they pin down what is already intended.

The test reuses the `FakeConnection` pattern. The rights query beginning with "SELECT kRecht FROM dbo.tRechte" returns only `BenutzerRecht.ZahllaufAnzeigen`, so the user can see payment runs and nothing else. The count query returns 1. The transaction query returns one visible row (`nSichtbar` 1) with an amount of -50 and a sum of -20. That row is not fully assigned, so the only thing that should hide the buttons is the missing rights, not the row's state. The account repository is an NSubstitute stub of `IKontoRepository` that returns no accounts, because the account tree does not matter here.

Shared state is the tricky part. `prireTec.DB.Verbindung` and the `Rechte` singleton are process-wide. I call `ClearRechte` after pointing the connection at the fake, so the rights are reloaded from the fake rather than taken from a cache left by an earlier test. In a `finally` block I restore `DB.ConnectionFactory` and clear the rights again, so later tests do not inherit a user with only `ZahllaufAnzeigen`. `WawiKernStartup.Run(0, false)` comes first, as the neighbouring tests probably also do.

The list loads asynchronously and picks its first row itself. So I host the control in a shown `Form` and use `Warten` until `SelectedItems.Count` is above zero, rather than asserting right after setting `DataSource`. Then I look the buttons up by name with `Controls.Find` and check that both are invisible. I also check that the payments `DataListView` has exactly the missing-rights resource string as its `EmptyListMessage`. I compare against the resource itself, not a literal, so a translation change does not break the test.